The floor and wall construct modes in the workshop each keep their own copy of the drawing state: where the press started, and their own instance of the Workshop/WSConstructGizmo prefab, loaded lazily. Their StartDrawing, gizmo loading, show and hide code is duplicated almost line for line. Any fix to how the construct gizmo is shown has to be made twice, and two gizmo objects can exist at once. Floor and wall drawing should share one gizmo and one start point. Each mode's drawn shape, and the way drawing starts, updates and ends, must not change.

Today FloorConstructController and WallConstructorController each hold a private _startPoint and _gizmo. Each has a StartDrawing that stores the point and calls UpdateDrawing. Each UpdateDrawing loads the prefab through GOManager.LoadFromResources on first use, activates it, and sets its position and dimensions. Each HideGizmo deactivates its own gizmo. The only real difference is the geometry. Floor uses GetCorner and GetSize from the start point, and wall uses GetWallData, which snaps to the dominant axis.

I'll move the gizmo and the start point into ConstructorController, which already serves both modes by applying size, flips and anchor. It gets a StartPoint property, a lazily loaded gizmo, and ShowGizmo(position, dimensions) and HideGizmo. Each mode's UpdateDrawing then computes its rectangle and calls ShowGizmo. Its HideGizmo forwards the call. The geometry helpers read ConstructorController.StartPoint instead of a private field. I could keep StartDrawing in each class and just forward it, but it would only set the shared point and call update. The cursor's UpdateConstruct can do that itself on LeftDown, so I'll drop the start parameter from UpdateConstruct and from both call sites.

With one gizmo shared, the first mode to draw creates it and the other reuses it. Leaving a mode must still hide it, and the HideGizmo calls keep doing that. StartPoint now outlives a mode. That is fine because every press overwrites it before the first update. The GOManager using moves out of the two mode files. A test should check that a press then a drag gives the same floor corner and size, and the same wall position, dimensions and direction, as before. It should also check that switching between floor and wall mode leaves only one gizmo object, and that hiding it works from either mode.